When an object has an empty rn, rn is filled in from the last segment of its dn, both when writing XML and when reading it. That breaks for dn values whose last segment has a bracketed part containing slashes, such as a relation naming another dn. The rn comes out as just the tail inside the brackets. rn should be the whole last top-level segment, brackets included, in every class that does this.

Today the fallback in WriteXml and in the "rn" case of the attribute reader is Regex.Replace(dn, "^.*/", ""). It strips everything up to the very last slash. ACI dn segments can embed another dn in square brackets, for example "uni/tn-a/rsx-[uni/tn-b/ctx-c]". The greedy match then cuts inside the brackets and yields "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The cause is that the pattern has no idea of bracket depth. I still want a single Regex.Replace, so I'm changing the pattern rather than the surrounding logic. It consumes either non-bracket characters, or a "[" that pushes a balancing group d, or a "]" that pops it. The conditional (?(d)(?!)) fails the match unless depth is zero at the slash. Greedy backtracking then lands on the last slash outside all brackets.

A "]" with nothing to pop stops the match there. A "[" that is never closed leaves depth non-zero, so only slashes before it can count. A dn with no top-level slash now comes back whole, where before it was cut at an inner slash. The reader still derives rn only when dn came earlier in the attribute order. The same expression has to go into every class with this fallback, in both the writer and the reader, so all of them stay consistent. Tests should cover plain dn values, nested brackets, slashes only inside brackets, and an empty rn on both the write and read paths.